When a projector layout is selected or updated, the highlighted rotated-rectangle outline can attach to the wrong contour on the sketchpad. It also picks up the name, description and id of whichever layout was cached earlier rather than the one being handled. As a result the selection highlight and its labels go stale or point at a different layout. Locating and labelling should follow the layout actually passed in, so the on-screen selection matches what the user picked.

In the projector-layout branch, the code looks up the existing contour with Sketchpad.GetContourByID(_layoutViewModel.PjLayoutID). _layoutViewModel is the cached layout, not the incoming pjLayoutViewModel. It then builds the new rotatedRectangleContour from the cache's ObjectId, PjLayoutName, PjlayoutDescription and PjLayoutID. Only RotateAngle, and probably the geometry, come from the incoming model. So when the cache lags behind the layout being processed, we either find the wrong contour or stamp it with stale labels. The comment even says the cached id is used on purpose, and that premise is the bug. I'll switch the lookup and the StepId, AppearanceSettingName and Id to pjLayoutViewModel.

For ObjectId, the incoming view model may not carry the right one. Reusing the found contour's own ObjectId (tmp.ObjectId) keeps the replacement tied to the same object. I'll keep the guard on _layoutViewModel.PjLayoutName as it is, since it only gates whether anything happens. The null check on tmp still returns early if the id isn't found. The sibling page has the same lookup in its non-base branch and needs the same fix. Separately, SetCalculateEdge stores Top in StartX and Left in StartY, so that should be corrected too. A test should load two layouts, select the second while the cache still holds the first, and check that the contour found and its Id, StepId and description belong to the second.